The short-story reader test calls the reader's show method directly from C# and then inspects the text list's internal lines. That skips the typed-command path a player's actions go through and never checks what is actually on screen. The test should open the story with typed commands, the way the other screen tests do. It should then check the visible text, so the reader is covered end to end.

Right now the test fetches the first MyShortItemUI under items_parent and calls MYReadShortStoryUI.instance.ShowStory with it. It then asserts that text_list.lines[1] is the coloured title and that lines[4] starts with "I bought the mirror". Only after that does it go through Run for scrolling and closing. The reopen at the end is also a direct call. So opening a story never passes through the command runner, and nothing proves the text reaches a label. I want one command string that calls MYReadShortStoryUI.ShowStory with the story name and MyShortStorySelectUI.all_parts_uis[0], which is probably the same item. I'll use it for both the first open and the reopen.

For the screen output to contain the story, the reader's text list has to render into content_label, as it does in the prefab. The scene setup needs that wiring, next to the existing wiring for the writer's input. Then the test can assert that the output holds "content_label: " followed by the title, two blank lines and the first sentence. That pins the title and the paragraph to their real layout instead of to fixed list indices. The rest stays: scrolling to 0.5 and closing saves 0.5 as the progress and shows "50%". Closing empties the lines, and reopening restores scrollValue 0.5.